When circuit panels are spawned or refreshed, the first panel is never checked, so it can keep showing a circuit it should no longer have. After a spawn finishes, the updating flag also stays stuck on, so the system behaves as if an update is still running. The first panel should be validated like the others, and the flag should clear once spawning ends.

There are three "Phase 1" loops that walk the panel array, circuitsPanels in the spawn paths and P in the later routine, to remove panels sitting on an incorrect item. All three start at index 1. That skips element 0, so a stale circuit on the first panel is never removed. The comments and the per-element handling don't treat the first panel specially, so this looks like an off-by-one and not a deliberate exclusion. I'm starting each loop at 0 rather than adding a separate check for element 0, which would duplicate logic. It's probably worth a quick look at whether any later phase assumes index 0 was left alone. Empty arrays are fine because the bound is still Length.

The other problem is in both spawn methods, including spawnCircuits_Unsafe. Each sets isUpdatingCircuits to true at the start, and then, after UpdateCircuits and AfterSpawn, sets it to true again. The flag therefore never clears, and anything that checks it stays blocked. The closing assignment should be false. A test should spawn with a wrong circuit on the first panel and confirm it is removed. It should also confirm isUpdatingCircuits is false after a spawn returns, and that a second spawn or update then proceeds normally.